The observable boolean wrapper that the data-exchange view models use for screen-sharing state, the sent-back notification flag and similar toggles is still called BindableBoolean, with an IBindableBoolean interface. The comparison view model, its interface, the document preview view models and the design-time stubs all refer to it under that name. The type is being renamed across the project, so these view models and their public surfaces need to use the new boolean view model type consistently. Otherwise they drift apart from the rest of the codebase and no longer build.

Today this comparison view model keeps a private `_showSentBackNotification` field typed as the concrete BindableBoolean, built with `new BindableBoolean()` in the constructor. It exposes that field as `IBindableBoolean ShowSentBackNotification`. The constructor also takes an `isScreenSharing` parameter of type BindableBoolean and stores it in the public `IsScreenSharing` property. The type is now called BooleanViewModel, with the interface IBooleanViewModel, so every reference here has to follow. I am renaming only, not changing behaviour, so I keep each declaration's concrete-versus-interface split as it is. The field and `IsScreenSharing` stay concrete. `ShowSentBackNotification` stays exposed through the interface so consumers can't swap the instance.

It is tempting to also narrow `IsScreenSharing` to the interface, since it is shared across view models. I won't. The interface this class implements declares `IsScreenSharing` as the concrete type, and so do the document preview view model, its interface and the design stub. Changing one would break the others, and the instance is probably created once by a caller and passed down. The same applies to `IsVisibleControl` on the preview side, while `IsReadyComparing` on the submit-document view model is already exposed through the interface. They move to the new names with their current shapes.

Everything else that names the old types has to change together: the sibling preview and submit-document view models, both interfaces, the design-time view model, and probably the callers that construct the shared screen-sharing instance. XAML bindings that go through `.Value` should keep working if the renamed type keeps its `Value` member. The preview's `IsVisibleControl` still uses an object initializer on `Value`, which suggests it does, but the bindings still need a look. A test should confirm that `ShowSentBackNotification` starts false and raises change notifications. It should also confirm that the screen-sharing instance passed in is the same one exposed by `IsScreenSharing`.